The base type for parsed code-model elements has an unclear name ending in a bare "2". It says nothing about what the type represents and suggests that an older "CodeElement" exists beside it. Everywhere the code map, outlining sync, scroll map, branch lines and search scope pass elements around, that name makes the code harder to read. Give the type a descriptive name throughout, with no change in behaviour.

Today `CodeMapDecorator.GetDefaultItemColor` and `GetImageSources` take a `CodeElement2`. The colour mapping returns Blue for null, Gray for Struct and Enum, Green for Interface, and Blue otherwise. `GetImageSources` leaves both outputs as empty strings for null or a PropertyAccessor. None of that logic should move. The only problem is the type's name, so I'm renaming it to `CodeModelElement` and changing only the parameter types here. I'm not adding a using-alias or a thin subclass under the old name. An alias would have to be repeated in each file and keeps the confusing name around. A subclass wouldn't match the elements the parsers already create, so the lookups and casts would break.

The rename has to reach every signature and collection that carries these elements. That means the `itemsByElement` and `nodeToViewModelDict` dictionaries, `lastEditedElement`, `AddElements`, `FindRegionItem`, `CreateTypeItem` and `CreateMemberItem`. It also covers `CodeModelContext.GetMembers` and its implementers `ItemRegistry` and `PropertyCodeItem`, `SpanMatchReconciler.FindItemAtCaret`, `ScrollMapMargin.RemoveCodeElement`, `SearchScopeState.TryLoad`, and the branch-line render state, plus the doc comment in `TokenizedCodeElement`. I still need to check whether anything refers to the type by string, for example in XAML bindings or logging. The build is the main guard. A small test should also confirm that the colour mapping and the empty-icon cases for null and PropertyAccessor give the same results as before.